Now that the merchantability rules are a value-type structure passed to the volume library as one block, setting the board-foot and cubic-foot minimum and merchantable log lengths on a volume calculator no longer works as written. The lengths from the parameters must actually reach each calculator's rules. If they don't, board-foot and cubic volumes are computed with the wrong log-length limits. The other fields already on the rules must be kept.

Inside `With calculator`, both the board-foot setup and the cubic-foot setup open a nested `With .MerchantabilityRules` block and assign `.minlen` and `.merchl` from `natParameters`. `MerchantabilityRules` is now a sequential-layout Structure, so it matches the library's order of two integers, eleven reals and one character. It is probably exposed on the calculator as a property, and reading a structure-valued property yields a copy. The nested With would then work on that temporary: the compiler either rejects it or the assignments are dropped, and the calculator keeps its old lengths.

My plan in each place is to read the rules into a local `merchRules`, set `minlen` and `merchl` on it, and assign the whole structure back to `.MerchantabilityRules`. The read-modify-write keeps every other field the calculator already holds (evod, opt, maxlen, mtopp, stump, trim, cor and the rest). Building a fresh structure would reset them, so I won't do that. I'm also not turning the structure back into a class, because the library takes it as one block by reference. I still need to check that the two `merchRules` declarations sit in separate scopes, and I should look for other places that assign fields through `.MerchantabilityRules`. A test should set up both calculators and confirm that `MerchantabilityRules.minlen` and `merchl` equal the BdFt and CuFt parameter values, and that the remaining fields are unchanged.